The demo app's main form and the related coil and result code still compare judge results, language settings and question types against bare numbers such as -1, 0, 1 and 10. Readers have to rely on nearby comments to know that 0 means PASS or that 1 means Japanese, and the same number carries different meanings in different places. Other parts of the code already use named values for some of these. The wanted outcome is that every such comparison and assignment says what it means, with exactly the same behaviour as today.

Right now the form decides how to paint a judge label by comparing inJudge with -1, 0 and 1. The comment above that code explains that -1 shows the "----" placeholder, 0 shows PASS and 1 shows FAIL, and that any other value leaves the control unchanged. The language checks work the same way. LangType.Value == 1 picks the Japanese text and == 0 picks the English text. This covers the unsupported-device and software-version messages, the error-type strings and the initialization confirmation. The voltage question is requested by setting Question.QuestionType = 10.

The problem is readability and consistency, not behaviour. In the same project, the terminal-message code already compares FMR.LangType.Value with CDefinesEtc.CLASS_LangType.JAPANESE and ENGLISH, so this file mixes two styles for the same thing. Judge values are also assigned as 0 and 1 in the coil measurement code and compared against 1 to choose SHORT or OPEN. A reader has to hold "1 means FAIL" in mind and must not confuse it with "1 means Japanese".

I will use the existing CDefinesEtc.CLASS_LangType constants for language. For judge results I will use a CLASS_Judge holder in CDefinesBaseUnit with NODATA, PASS and FAIL, and CDefinesEtc.CLASS_Question.TYPE_VOLTAGE for the question type. Those values must be exactly -1, 0, 1 and 10, and JAPANESE and ENGLISH must stay 1 and 0. I am choosing int constants over converting these fields to enums. An enum would change the types of Judge, LangType.Value and QuestionType, and that would spread into every assignment, any serialization, and arithmetic like the coil code's comparisons. Constants keep the field types as they are, so the change is purely a rename at the use sites. I will confirm that these constants are const ints, or at least hold these exact values, before relying on them.

The edge cases are the values outside the named set. The judge painter has three separate ifs with no else. A value outside -1, 0 and 1 still falls through untouched, and that has to stay true. The language branches are also independent ifs. Any LangType other than 0 or 1 leaves the messages empty, so FormBigMessage shows an empty string and the result table has no rows. That also has to stay the same. The -2 and -3 judge codes in this file are not part of the PASS/FAIL/NODATA set and still use bare literals. I am not folding them into CLASS_Judge here, and whether they deserve their own names needs a separate look.

Other places have to move along with this file so the style is uniform. The coil code sets Short.Judge and Open.Judge to FAIL or PASS and then checks for FAIL, with short checked first. Its chart legend and axis titles branch on language. The result table builder branches on language too. In the terminal display code, the 0/10/11/12/20–22/30–32 values map to named CLASS_Terminal members, which must match those numbers exactly. The comments that still quote raw numbers, such as "-1 shows the placeholder" and "LangType 1 builds the Japanese table", stay accurate, and I can leave them as they are.

A test should pin the constant values themselves: NODATA = -1, PASS = 0, FAIL = 1, JAPANESE = 1, ENGLISH = 0, TYPE_VOLTAGE = 10, plus the terminal codes. It should also confirm that the judge painter still shows "----", PASS and FAIL with the same colors for -1, 0 and 1, and leaves the control unchanged for something like 2. Another check is that an out-of-range LangType still produces an empty message, and that a coil failing both short and open still reports SHORT only.